Writing a memory block from a source array with a nonzero start offset writes the wrong data. The Write8, Write16 and Write32 paths hand the whole array to the session, so the hardware gets elements from index 0, not from the caller's offset. Writes must honour the offset so that data read back matches the requested slice.

Each write method takes an Offset into the caller's array and a count (NumberOfBytes, NumberOfShorts, NumberOfWords). It configures the write and then calls MoveOut8, MoveOut16 or MoveOut32 on mMemorySession with the full Data array and the count. MoveOut has no offset argument, so the offset is dropped. The device always gets the first elements of the array. A caller who writes bytes 2 onward of a buffer gets bytes 0 and 1 written instead. I plan to pass a slice, Data[(int)Offset..], when Offset is nonzero. When Offset is zero I pass Data unchanged, which keeps the common path free of a copy. Widening the session interface to take an offset would touch every session implementation, which is more than this fix needs.

The slice copies only from Offset to the end of the array. The count still limits how much is moved. The caller's bounds checks, which probably reject offset plus count beyond the array, should still run before this point. The same fix has to go into all three widths. A test should write with a nonzero offset, read back, and compare against the source slice. It should do this for 8-bit and 32-bit writes, both on a plain block and on a windowed block whose write spans page boundaries.